Several names in the ball and game-control code say something other than what they hold or do, which misleads anyone reading or testing the grid logic. The static that holds the local y of the top grid row is named as if it were an x value. The per-frame grid routine in the ball script carries an underscore-prefixed FixedUpdate-style name although it runs from Update. The timer method in the game controller is named as if it counted down, yet it adds frame time. Rename these so the names match their behaviour, with no change in how the game plays.

In the ball script, maxPosX is a public static float, 6.565656f. Its only use is as the y coordinate when a shot snaps into the top row, gridY 13: the code builds new Vector2(posX, maxPosX) in two places. The doc comment even has to explain that maxPosX is used as a y. _FixedUpdate is called from Update on every frame, before the pause, win and game-over guard. So it has nothing to do with physics timing. It handles clearing by idBallDestroy and the game-over check. The names are the whole problem.

I'll rename maxPosX to maxPosY and _FixedUpdate to UpdateGridState, which says what the routine maintains. Then I'll tidy the comment so it no longer needs the caveat. I am not changing the value, the call order, or the guard, so behaviour stays the same. Because maxPosX is public, other code reads it. A rule test asserts the snapped localPosition against BallBehavior.maxPosX, so that reference has to move to maxPosY. I should also search the project for other readers of the old name. _FixedUpdate is private, but I'll check that nothing reaches it through SendMessage or Invoke by string, since those calls would break without an error.

In the game controller, the same cleanup applies. SetMinusTime does time += Time.deltaTime, as its comment shows (75.4 shows "01:15"), so I'll rename it to SetTime and update its call in Update. It is public, so other callers need checking too. The existing top-boundary snapping test, using the renamed constant, is enough to confirm that snapped positions are unchanged.